In the staff-wise report, the heading label keeps showing an old warning such as "No Records Found" after a later drill-down step succeeds. Also, when a student drill-down finds nothing, the previous student's answer grid stays visible under that message. Each drill-down step should leave the heading reading "Staff Wise Report" on success. On failure it should show the warning with no stale grid, so the page never contradicts itself.

The drill-down handlers only ever write to the heading when something goes wrong. The staff-row click hides FpSpread2, FpSpread3, stud_div and FpSpread4 but leaves lbl_headig as it was. The subject click writes "No Records Found" when it has no rows and otherwise leaves the text alone. The student click computes answers and calls Message("No Records Found") only when StudentRows returns false. So once any warning appears, it sticks through later successful clicks. In the student case, nothing hides stud_div or FpSpread4 first, so a failed lookup sits on top of the previous student's grid.

I'll make every step set the heading explicitly. The staff click and the successful subject path reset it to the staff-wise title. The student click hides stud_div and FpSpread4 before the lookup, then picks the title or "No Records Found" from StudentRows' result in a single Message call. Hiding first is better than clearing on failure only, because the grids are then correct on both paths and StudentRows can re-show them when it succeeds. The print paths elsewhere get the same reset so a printout isn't headed by a warning. A test should walk the chain: a successful student view, then a failing one (no subject ticked) showing the message with both grids hidden, then successful subject and staff clicks restoring "Staff Wise Report".